When this tool runs on a platform whose directory separator is not a backslash, local relative paths are not split into folder segments. The whole relative path comes through as one piece. Folder names cleaned for upload, and the cloud paths built from them, then come out wrong. Paths should split into their folder segments on every platform.

Today the code takes a relative path for each subfolder (di) and for each file's directory. It strips folderPtN and trims leading Path.DirectorySeparatorChar. It then splits only on '\\'. Each segment goes through the string replacement and is joined into replacePath, which the comments say must match the folder keys added earlier. The trim already uses the platform separator, but the split is hardcoded to the Windows one. So where the separator is '/', nothing splits. Any replacement applies to the whole string instead of to each segment.

I will split on both '\\' and Path.DirectorySeparatorChar. On Windows the two are the same character, so behaviour there should not change. Matching keys depends on the subfolder path and the file-directory path being split the same way, so both splits must change together. The same split pattern on rootPath-relative paths in another file needs the identical fix. A test should use a nested path with '/' separators and check the per-segment result.